Callers of the door, window and hole loading-box routines must always pass a product argument. The routines already look up the product themselves when it is null, so many call sites pass null for nothing. Several related helpers across the project have the same problem with trailing arguments. Also, `CHouse3D.all3DWallParent` no longer gives a plain array where the door-placement callback uses it. The goal is to build cleanly again and let callers leave off arguments that default to "look it up".

`CreateDoorLoadingBox` and `CreateDoorWinLoadingBoxIn2D` both take a `Products proDto` with no default. `CreateDoorWinLoadingBoxIn2D` already checks `proDto == null`, and the sibling window and hole routines say in their comments that they look up the product by door product ID when none is given. Giving `proDto` a default of null therefore changes only the call syntax, not the behaviour. I am doing the same for the window and hole coroutines, for the trailing DTO parameters of `ShowMatSameAs`, and for `InsertUndoAndRedo`, so call sites that pass only a leading subset of arguments compile again.

In the download-finished path, the door model is parented to the first 3D wall whose name contains the front GUID, falling back to the back GUID. That code assigns `CHouse3D.all3DWallParent` straight into a `GameObject[]`. That field now looks like a collection type rather than an array. I am appending `.ToArray()` rather than retyping the local, which keeps the loop unchanged and takes a snapshot, so changes to the wall collection during iteration cannot upset it. The same `.ToArray()` fix goes on the `GetSubGameObjectsBySubName` results in `CHouse3D`. The file needs a using directive for `System.Linq` if it has none; I still need to check that.

Edge cases: a null product must still lead to the lookup path, and an empty wall collection must leave the door unparented, as it does now. A test should create a door with the product argument omitted and check that the placeholder is registered under its GUID and that the 3D model ends up under the matching wall.